Recording a piece again, once a work already exists for it, needs to be well defined. A student who opens her own poem work, looks at the teacher's review and records it again should not end up with a second work for the same piece. The existing work should take the new recording and the new time. It should keep the flowers, rating and teacher's review it already earned, and her work count should stay the same. Each student should have one work per piece, so counts and pages on her own list and on fans' pages stay truthful.

Today `OwnWorkShowsItsMessagesAndDeletesOne` signs in as 13900000001 and opens ZP0. It checks that the two messages load and deletes "向你学习！" through `PJLiu` plus its id. It then reopens ZP0 to see only "读得真好听！" left, and checks that ZP1 shows no messages. It never records anything, so nothing pins down what happens when a student records a piece she already has a work for. I'll extend this test rather than write a new one. It already stands on her poem work ZP0 with its seeded flowers and rating, which is the case that matters.

The rule I want is that a user has at most one live work per piece. An upload for a (UserId, ZuId) pair that already has a non-deleted work updates that work in place. It changes the file URL and the time, and leaves the id, flowers, rating and review alone. The other obvious route would be to mark the old work deleted and insert a fresh one. Because the server already keeps a `Deleted` flag, that would be easy. But it would hand the student a new id, drop the flowers and the teacher's review, and orphan the messages tied to the old work. Updating in place avoids all of that. The server-side upload handling probably needs a look to make it match by user and piece, skipping deleted rows.

The seeded data has to agree with the rule too. If 天天 has several works on the same piece, "one work per piece" is contradicted by the fixtures. So the seed becomes one work on each of the 16 seeded pieces, 4 of them poems. That changes the fans-page test in another file: the count becomes "16" and the pages become 1/2 with 12 then 4 items. The poem filter becomes "4" on a single page. In this test the count after returning from the work must read "16", which proves the re-record did not add a work.

The test needs a microphone. I'll set `MICROPHONE_SOUND` to `SquareTests.Voice()` for its duration, save the previous value, and restore it in a `finally` so other tests are not affected. The flow is timing-sensitive. I read `Text_AddTime` and wait a second so the panel can slide in before `Btn_LSDP` takes a click. I wait again before `Btn_LuYin`, then click `Btn_Record`, record for about two and a half seconds, stop, and upload. I wait up to ten seconds for the "作品上传成功！" popup and include `game.PopUp()` in the failure message so a wrong popup is visible. After `Btn_Yes`, I take the `MyWork` screen and wait until `Text_AddTime` differs from the value read before.

The assertions should cover each half of the promise. The time changes. `Text_Zan` stays "3" and `Text_HaoPing` stays "5". `Btn_LSDP` is still visible, so the review survived. On the server, exactly one non-deleted work exists for user 2001 on ZuId 3, and its id is still 3001. The bytes stored at its `FileUrl` path start with "RIFF", which shows the new recording actually replaced the file reference.

Edge cases I'm keeping in mind: the `!x.Deleted` filter matters, because a previously deleted work on the same piece must not be revived or counted. The earlier message deletion in the same test must not disturb the work. I'll also update the class summary to mention recording again.